In the method that parses mission data for the current player, a local variable named `missionsMap` holds the list of incoming mission entries. Its name is nearly identical to the `_missionsMap` field, which is the actual dictionary of known missions. This makes the code easy to misread and easy to break. The local should have a name that clearly marks it as the raw incoming list. Behaviour must not change.

The method gets missions in one of two forms. In the first, `responseData` holds a "missions" entry that is either a compressed string or an ArrayList directly. In the second, it falls back to a serialized string that is unzipped and read with `GetArray("missions")`. Either way the ArrayList ends up in a local called `missionsMap`. Later the method builds `idsBefore` from `_missionsMap.Keys` and loops over the local list, calling `addMission` for each `CommandData`. So two names that differ only by an underscore refer to different things: a list of raw entries and the dictionary of parsed missions. A reader or future editor could easily use one where the other was meant.

I'll rename the local to `missionsData`. That describes what it is: the raw mission data from the server, matching the `missionData` loop variable. This is a pure rename. Every use of the local must change together: the declaration, the ArrayList cast, the `GetArray` assignment, the null check and the foreach source. `_missionsMap` itself stays untouched. Nothing new needs testing. Existing behaviour for both the uncompressed and compressed paths should stay identical, and a successful compile confirms that no reference was missed.